A method in the optimizer reads options into locals that carry the member prefix: m_CoordYMax, m_CoordYMin and m_IncreasingNumbersOnly. Anyone reading the later calls to RemoveOutOfBoundsElements or IsPageNumber reasonably assumes these are class fields set elsewhere, which makes the code harder to follow and to change safely. Locals should be named like locals, in line with the naming cleanups going on elsewhere in the project. Processing results must not change at all: the same input must give the same output.

Right now the method converts options.m_CoordYMax and options.m_CoordYMin with Form1.atol into int locals and copies options.m_IncreasingNumbersOnly into a Boolean local. It does this next to real member assignments like m_CompressSpaces and m_NextColumn, so the m_ prefix makes the locals look like fields. The locals are only read much later in the same method, where they are passed to RemoveOutOfBoundsElements and IsPageNumber. The neighbouring local bNoCenteringCheck already uses a b prefix, so I'll rename the flag to bIncreasingNumbersOnly and the coordinates to CoordYMax and CoordYMin. That matches how the method already names its locals, so I won't invent a new style.

The risky part is the rename itself. If the class also has fields with these exact names, and that still needs a look, the current locals hide them inside this method. After the rename, any reference I forget to update would compile but quietly bind to the field instead of the option value. So I'll search the whole method for every use of the old names and not trust the compiler to flag a stale one. I know of two read sites: the RemoveOutOfBoundsElements call after AdjustStrangeCoordinates, and the IsPageNumber check in the page-number loop. If no such fields exist, the compiler will catch anything I miss.

Behaviour has to stay the same, and there is one subtle spot. IsPageNumber records the number as the new minimum when the increasing-only flag is set, so the flag's value affects which later numbers are accepted. A good test runs the same document through with increasing-only on and off, and with Y bounds that actually drop items, and checks that the output and the change log match what the current code produces.